The service class for DZ_LLJG_SCDJ does nothing today. Its security-context property, factory method, Get, FindSome, the deep loaders and DeepLoad overloads all return null or do nothing. Insert, Update, Delete and DeepSave report true without touching the data store. Save and the collection overloads return null. Callers therefore get null results and false confirmations of writes that never happened. Every member should do its real work: build populated entities, read and write through the data layer, and return meaningful values, the same way the other entity services in the project are being brought into line.

Right now every member of this DZ_LLJG_SCDJ service is a stub. The security-context getter returns null, so it ignores _securityContext. The static factory takes one argument per column, from _id through _fkrq, and reads none of them. Get and FindSome return null. The single-entity Insert, Update, Delete(entity), Delete(key), Delete(_id) and all four DeepSave overloads return true unconditionally. Save and the TList overloads of Insert, Update, Save and Delete return null. DeepLoadByid and DeepLoadByhgqydmsbnypcsbxh return null, and the six DeepLoad overloads have empty bodies. Any consumer either dereferences null or believes a write succeeded when nothing reached storage.

There is no single bug to trace here. Each body is simply missing its work. The service layer is meant to forward to CalvaNix.Data.DataRepository.DZ_LLJG_SCDJProvider, so I will wire each member to the matching provider call. Get, FindSome, Insert, Update, Save, Delete by entity, key or id, every DeepLoad overload and every DeepSave overload each become a one-line delegation with the same arguments. The security-context getter returns the backing field. The factory constructs a DZ_LLJG_SCDJ and copies every parameter into the property of the same name, keeping the casing of jKSPDM and fCKSPDM exactly as the entity declares them. Sibling services such as DZ_LLJG_MSZM, WM_DZ_DLJKHWZM and DZ_CKWTSZM are getting the same treatment in this pass, so the style should match theirs.

For the TList overloads of Insert, Update, Save and Delete I could send the whole collection to the provider in one call. Instead I will loop and call this class's own single-entity method for each item, which is the pattern the WM_DZ_DLJKHWZM service uses. Routing through the per-entity overrides means any subclass customisation of the single-item path also applies to batches. These methods return the collection they were given, and a null collection comes straight back as null instead of throwing. The per-item boolean results are discarded. That matches the sibling code, but it means a caller cannot tell which items failed. DeepSave over a collection is different: it does go to the provider's collection overload, because that returns a bool and the provider owns the deep graph traversal.

The deep loaders should first fetch, through GetByid or GetByhgqydmsbnypcsbxh, and then call DeepLoad only when the result is non-null, passing deep, deepLoadType and childTypes through unchanged. A missing id or an unmatched composite key then gives null, or whatever the lookup returns, rather than an exception. I still need to check that GetByid and GetByhgqydmsbnypcsbxh in the untouched parts of this class actually query the provider, because if they are also stubs the deep loaders will keep returning null.

Beyond this class, DataRepository must expose DZ_LLJG_SCDJProvider with overloads matching every call, including Delete(string) and both DeepSave forms. The other, unshown service files need to be checked to confirm they follow the same approach.

Tests should pin down several behaviours. The factory's output must have each property equal to its argument, with null values preserved in the nullable date fields. Get and FindSome must return the provider's result. Insert, Update and Delete must return what the provider returns, including false. Collection overloads must return the same instance, return null for null input, and call the single-item method once per element. DeepLoadByid for an unknown id must return null without calling DeepLoad. The security-context property must return the assigned context.